The paint alert script has small pieces of redundant syntax. The hide animation's completion callback is wrapped in an extra pair of parentheses, and the progress-bar fill wraps a single variable in parentheses. This is noise that slows reading. It should be tidied without changing behaviour, to match the cleanup going on in the sibling UI scripts.

In PaintAlert, hiding kills tweens on the canvas group and the transform. It fades the alpha to 0 after a 0.2s delay and moves X to 1000 with Ease.InFlash. An OnComplete lambda then deactivates the gameObject if it still exists. That lambda is passed as ((() => {...})), and the extra parentheses do nothing. The timer update clamps elapsed time to the duration and sets progressBar.fillAmount to (remain) / duration, which runs from 1 down to 0. The parentheses around remain are also redundant.

I am dropping only those parentheses. I am leaving the null check on gameObject, the easing, the delays and the clamp exactly as they are, so the output is identical. I could also restructure the callback, but that would go beyond a syntax cleanup. The same pattern appears in PaintAnswerView and FloatingBackground, and those are being tidied in the same pass. No new test is needed. Existing behaviour around the fill reaching 0 at the deadline and the alert deactivating after the slide-out should still hold.